The view models update their UI-bound collections through per-collection UI-thread helpers scattered across the view-model factory code. Marshalling should go through one shared place in that layer, so it behaves the same everywhere and can be controlled or replaced in one spot.

In this view model, adding a design region creates a DesignRegionViewModel and hooks its ConfigurationChanged. It then pushes the region into DesignRegionItems through the collection's own AddSyncToUiThread and calls UpdateStitchLengthUsage. Removal detaches the handler, calls RemoveSyncToUiThread and recalculates usage. The sibling view models do the same with add, remove and clear. Because each call hangs off the collection, UI-thread dispatch is spread through every call site and cannot be changed or swapped in one place. I'm routing every call through static methods on Factory that take the collection as their first argument. That keeps call sites readable and puts the dispatch logic under one owner.

Ordering must stay exactly as it is. Handlers are still attached before adding and detached before removing. UpdateStitchLengthUsage still follows the marshalled call, so the Factory methods should probably stay synchronous, as the "Sync" name suggests, or usage could be computed on stale items. Any remaining callers of the old helpers need a look. A test should check that adding and removing a region from a background thread changes DesignRegionItems and refreshes stitch-length usage.